Three test classes each carry their own copy of the steps that open a test model as File > Open does and run it as Analysis > Run Model does, leaving by View Graphs. The copies have drifted. Only the graph results tests check that View Graphs is enabled before clicking it, and only they can open a model other than SimpleNetwork. The other two copies click the button unchecked, so a failed run goes unreported. I want one shared open-and-run step that every test uses, with the check and the choice of model, so a fix made once applies to all of them.

The graph results tests have a private OpenAndRun that takes an optional model name, defaulting to "SimpleNetwork". It first sizes FORMMDI to 1600 by 1000, because under Mono with no window manager the main window stays small and showing the graph pane in it never finishes. It then clears the model objects and output windows and reinitializes the project objects. After that it opens the model through mSession.OpenModel and shows a new IterateForm. Once DoEvents has run, it asserts that BTN_ViewGraphs is enabled, clicks it, closes the iterate form and arranges the output. The output graph report tests and the graph focus tests each have a private OpenAndRun with the same body, hard-wired to SimpleNetwork and without the assert. Each of those then makes FormGraphTabber the active form.

The missing assert matters. If the run fails, View Graphs is probably left disabled, and PerformClick on a disabled button does nothing. Those two classes would then carry on against graph windows that were never filled, and fail later with a confusing message. The graph results copy reports the iterate form's text when this happens, which points straight at the cause. Three copies also means the window-size workaround has to be kept right in three places.

The obvious home for this is the ProgramSession class, because every one of these tests already holds it as mSession. It already owns OpenModel, and inside it the call becomes just OpenModel(Model). I will make it a public method there and keep the optional model parameter and the explanatory comments. A shared base class for the tests is the other choice, but the tests already receive the session, so a base class would add a second way of sharing state for no gain. The assert moves with the body, so ProgramSession will use xunit's Assert. I still need to check that the Xunit import is there or add it.

The graph results tests then call mSession.OpenAndRun() directly, and mSession.OpenAndRun(Model) in the loop that goes through SimpleNetwork, PumpNetwork and SimpleNetwork again. Each test keeps its own steps afterwards, SetActiveForm and DoEvents in all but the visual report test, since what follows differs from test to test. In the other two classes I will keep the private OpenAndRun wrapper. It now calls mSession.OpenAndRun() and keeps its SetActiveForm(FormGraphTabber) and DoEvents, so their test bodies stay unchanged.

One edge case is behaviour. Those two classes now gain the View Graphs assert. If any of their tests had been passing with a failed run, it will now fail at the assert. That is the point, but it could show up as a new failure. Their window sizing and clearing steps match the shared version, so nothing else about their setup changes. The repeated-model loop still depends on the clearing at the top of each open, and that clearing moves unchanged.

No new test is needed, since this is refactoring within the test suite. The existing tests pin the behaviour: the profile and gradeline tests, the visual report test, and the loop that reopens SimpleNetwork after PumpNetwork should all pass as before. The report and focus tests should pass now that they also check that the run enabled View Graphs.